"Zur Prüfung geben" only works if the person handing in the document is also the reviewer. The reviewer dialog should offer the other users whom FFprep's shared configuration lists as reviewers. The chosen one's name should be stored in the document, and the mail should go to that reviewer's own address. Our custom properties also need the DLM_ prefix (DLM_geprueftvon, DLM_GeprueftAm, DLM_Statusnummer, DLM_REVISIONSBESCHREIBUNG) so they do not clash with customer properties. When Solid Edge closes, FFedge must not overwrite configuration that FFprep changed for other users while FFedge was running.

The current test for handing in a document sets the running user's own UserGroup to 2 and gives the running user an e-mail address. It then accepts the PrueferForm unchanged and expects geprueftvon to equal _Dlm.LoginName and the mail to go to that same address. So the reviewer and the sender are the same person. That hides the real workflow: one user hands in, another user reviews. FFprep writes reviewers into the configuration as per-user records, and FFedge has to read the records of other users to offer them.

In the new test I build that situation the way FFprep does. I load a ConfigClass for all users, give "pruefer1" the group UserGroup.Prueferberechtigte and the address pruefer1@example.org, and save it. Then I call FFedge.DB.isDataAvailable(True) so FFedge picks it up. The running user gets group 1, so the only reviewer on offer is the other user. The dialog must list that user in its "ComboboxName" box. After "pruefer1" is picked, the document must carry that name and today's date, and the single received mail must go to pruefer1's address. The subject "Zur Prüfung: pruef.par" and the status igStatusInReview stay as they are.

The second part concerns saving. ConfigClass kept a list of loaded user names, _LoadedNames. Once FFedge holds every user's records, writing all of them back on OnDisconnection would probably overwrite anything FFprep changed in the meantime. One option is to reload just before saving and merge, but that needs a merge rule per item. Another is to save only the current user's records, but FFedge also writes global ("") items. Tracking which users' records were actually changed since load or save is simpler, and it fits how the class is used: FFedge never edits pruefer1, so pruefer1 is never written back. User names compare case-insensitively, as the _Values dictionary already does, and the changed set must do the same.

The test pins this down. After the mail is checked, it changes pruefer1's address to pruefer1@example.com through the independent ConfigClass and saves. It unsets the items the test itself set (UserGroup, EmailAbsender, smtpServer) and WatchFolder so the disconnect has something of its own to write. Then it triggers OnDisconnection with seDisconnectAtQuit, reloads, and expects the .com address to survive. If Save still wrote every loaded user, the old .org value would come back and the assertion would fail.

The property rename is mechanical but touches many places. The expectations for releasing a document (DLM_Statusnummer, DLM_geprueftvon), for revisions (DLM_REVISIONSBESCHREIBUNG), for mandatory fields (DLM_ReleaseDate, DLM_Creator), and for FFprep's Aufbereitung (DLM_Statusmerkmale, DLM_GeprueftAm, DLM_Prüfbemerkung) all move to the prefixed names. Test documents that seed these properties need the prefixed names too, or the code would not find them. The database columns such as Statusnummer and GeprueftAm keep their names, and the revision test still reads the standard Revision property unprefixed. The code that writes and reads these properties in FFedge and FFprep still needs a look so that every spot uses the new names consistently.

The main edge case is the dialog with no reviewers configured apart from the current user. With group 1 for the running user, the list should contain only other reviewers, and the selection must come from the list, not from the login. I also want the test to show the dialog closing through AcceptButton after the selection. That checks the chosen entry, not a default, reaches both the document and the mail.